Several test fixtures each copy the string table file xlation.data.tbl from bin/ to the folder of the test runner's executable if it is missing there, and delete it again afterwards. The copy-and-cleanup is repeated in each fixture and easy to get wrong. The table should be in place beside the runner once, for the whole run, and no test should have to manage it.

Right now MainWindowKit, and two other fixtures in the same way, work out the path of xlation.data.tbl next to Application.ExecutablePath. They remember whether that file was missing, copy it from bin/ if so, and delete it on dispose or in a finally block. They do this because the program reads its string table beside the process's executable, and under test that executable is the runner. Every fixture repeats this guard. If two fixtures overlap, or a run is interrupted, the file can be left behind or deleted while another test still needs it.

I am moving the responsibility to the test step, tests/run.sh, so the copy sits beside the runner before any test starts. With that, every fixture drops its copied/copyTable bookkeeping and its cleanup. MainWindowKit still points the main window's own translationManager at the bin/ table through a long relative path. I am rewording that comment to say the forms it opens read the runner-side copy. I still need to check run.sh and confirm that placing the file there is its job.